The base Ability class carries Steadfast-only hooks for when a Steadfast ends or dies, so every ability inherits callbacks that mean nothing to it. These hooks should belong only to the Prism Steadfast ability, and its end and death behaviour must stay the same.

Ability_Prism_Steadfast overrides SteadfastEnded and SteadfastDied from Ability. SteadfastEnded clears _steadfastIsActive. SteadfastDied also clears it and adds an EFFECT_ForceEnergy_Regen to the caster, which refunds the cost over time, with integer division dropping any remainder. Those base declarations probably exist only to serve this one subclass. I am removing them from Ability, and once they are gone the override keyword stops compiling. So I am declaring both methods virtual here. That keeps them overridable by any variant that derives from this class, and it is a better fit than keeping empty stubs on every ability.

The main follow-up is the callers. Anything that invokes these through an Ability reference needs to resolve the concrete Ability_Prism_Steadfast type instead, and I still need to check every call site. I also need to check for other subclasses that override these hooks, because they would break the same way. A test should confirm that ending clears the active flag. It should also confirm that dying clears the flag and attaches the regen effect with the same per-tick refund as before.